A shop icon's explanation text treats a requirement as unmet when the player's progress exactly equals the needed amount. Someone with 50 of 50 plays sees "(50/50)" as though they still fall short. A requirement should count as met at exactly its value, so the shown hint always points to something genuinely outstanding.

In ShopIcon, the explanation picks the first unmet requirement in a fixed order: landNum, score, watchAds, playcount, throughtree. It skips any field that is zero and shows "(current/needed)" for the first one it picks. Each check compares the needed amount with >= against the matching GameController.instance value. So equality counts as unmet, and a player sitting exactly on a threshold is told to reach a number they already have. It also stops the chain there, so a later requirement that really is unmet never gets shown. The fix is to make each comparison strict, so a field is reported only while the current value is below what it needs. The != 0 guards stay as they are. I am not reworking the if/else chain, because only the boundary is wrong.

One edge case: when every nonzero requirement is met, no branch fires and unlockingcondition is not assigned here. I need to check what it holds in that case. A test should pin that playcount 49 gives an explanation ending "(49/50)" and that playcount 50 makes icon 1004 report whetherToUnlock as true. It is probably also worth checking the landNum boundary the same way.